When the user confirms or cancels the save or delete confirmation popup, it only disappears from view and is not properly closed. Hidden popups linger, probably causing leaked-window problems when the screen closes. Confirming or cancelling should fully close the popup.

There are two confirmation flows. One calls Set_Service_Ins_Upd_Del with "1" or "2", depending on whether _sr_bo.rno is empty. The other deletes with "3". In both, the _Ok and _Cancel click handlers call _Show_Report.Hide(). _Show_Report is probably an Android dialog. If so, Hide() only makes it invisible and leaves it attached to the window. It can then outlive the activity and be reported as a leaked window. Each time the flow is opened, another hidden dialog may pile up.

Dismiss() releases the dialog properly, so I am swapping it in at all four call sites. _Ok.Enabled = false stays before the close, so a double tap cannot trigger a second database action. I still need to check whether anything later expects to Show() this same instance again, because a dismissed dialog is meant to be rebuilt. A test should confirm that OK and Cancel both leave no dialog attached and that the insert, update and delete actions still run once.